The list search's progress reporting is broken: the bar hardly moves during a search, because the value passed is a fraction rather than a percentage. A search over a list with only one row may also fail. Progress should run smoothly from 0 to 100, including for tiny lists.

The background search loop calls w.ReportProgress with i / last. That gives a Double between 0 and 1, which VB then converts to the Integer percentage that ReportProgress expects. The conversion rounds, so the value is always 0 or 1, and a progress bar scaled to 100 barely moves. If last is 0, which probably happens when the list has a single row, the division gives NaN or infinity. Converting that to Integer throws. The same expression is passed again when a match is reported together with its RowGuid, so both calls are affected.

I want a whole-number percentage, so I multiply by 100 first and use integer division (\). Math.Max(last, 1) guards the divisor, which keeps the zero case from throwing. Integer division truncates, so the value only reaches 100 when i equals last. I still need to check the ProgressChanged handler, in case it rescaled the old value. A test should check that reported percentages rise from 0 to 100 without going down, and that searching a one-row list does not throw.